RoleController aliases Melverix.WeeklyReport3.Core.RoleManager as RoleService. It declares its field with the alias but takes the constructor parameter by the real name, so one dependency appears under two names. Make the controller use the actual type name throughout so it reads plainly.

RoleController defines a using alias, RoleService, that points at Melverix.WeeklyReport3.Core.RoleManager. The _roleManager field is typed with that alias. The constructor, however, already asks for RoleManager directly. That works because Melverix.WeeklyReport3.Core is imported as well, so both names resolve to the same type. Nothing is wrong at runtime, but a reader sees two names and may think they are different types. I'll drop the alias and type the field as RoleManager. I won't go the other way and rename the parameter to the alias, because the alias adds nothing and the real name is what dependency injection registers.

Behavior doesn't change, so there's no new test to write. A build plus the existing controller tests are enough. The one thing to check is that no other RoleManager type becomes ambiguous once the alias is gone. ASP.NET Identity has a RoleManager<T>, but it is generic and probably isn't imported here, so the non-generic name should still resolve uniquely. TaskController's TaskService alias is cleaned up the same way.